After moving to the newer Unity.Entities API, the wrapper for Apply_BuffModificationsSystem_Server's lambda job struct no longer compiles. The `getCanFly` accessor is still typed as `ComponentDataFromEntity<CanFly>`, but the current API calls this lookup `ComponentLookup<CanFly>`. `InternalCompilerInterface` is imported as if it were a namespace. The job struct also uses native field and method pointers that it never declares. The file should build against the current Entities package, and `getCanFly` should return a `ComponentLookup<CanFly>` that still reads the job's field, so mods can inspect the fly-height job again.

Right now `__c__DisplayClass_OnUpdate_LambdaJob20` finds the native field offset for `getCanFly` through `NativeFieldInfoPtr_getCanFly`. It adds that offset to the object's own pointer and boxes the bytes at that address into a `ComponentDataFromEntity<CanFly>`. The comment in the getter says the result is a snapshot of the field at the moment of the call, and a caller has to read the property again after the native side updates it. That behaviour is right and should stay. The problem is only the names the code depends on.

Three things break the build. First, `ComponentDataFromEntity<T>` is the old name of what the current Entities package calls `ComponentLookup<T>`, so both the property type and the `Il2CppClassPointerStore<...>` type argument resolve to nothing. Second, `using Unity.Entities.InternalCompilerInterface;` treats as a namespace something the code now uses as a type, so the import has to become `using static`. Third, the struct reads `NativeFieldInfoPtr_getCanFly` and, probably, the other field and method info pointers, but declares none of them in this class. I will declare every one the struct relies on as `private static readonly System.IntPtr`. That covers the eight fields, from `_lambdaParameterValueProviders` through the two `s_RunWithoutJobSystemDelegateField` entries. It also covers the eight method pointers, for `Execute`, `IterateEntities`, the PDM `Method`, `OriginalLambdaBody`, `ReadFromDisplayClass`, `RunWithoutJobSystem`, `ScheduleTimeInitialize` and `WriteToDisplayClass`.

Making them `static readonly` means they can only be assigned in a field initializer or the type's static constructor. I still need to check that this struct assigns them in its static constructor and nowhere else. If an assignment turns up elsewhere, I have to drop `readonly` or move the assignment. The method pointer names include `__c__DisplayClass2_0` and `AdjustFlyHeightBuff`, and they must match whatever lookup strings the static constructor uses. I'll keep them exactly as the existing call sites spell them.

I could keep the old type name with a using alias instead of renaming it. But C# aliases cannot be open generic, so I would need one alias for each instantiation, and the old name would go on hiding the real API from anyone reading the wrapper. Renaming to `ComponentLookup<CanFly>` in both places keeps the property type and the class pointer store in step. Those two must agree, or the box would be built from one class and wrapped as another.

The same rename and declarations are needed in the sibling job structs. That includes the `Destroy_BuffModificationsSystem_Server` lambda job and the `HandleGameplayEventsSystem` display class, whose `getEntityOwner` has the same problem. Other files probably still say `ComponentDataFromEntity`, or `BufferFromEntity` (likely now `BufferLookup`), and need a search. I'll leave the getter's pointer arithmetic, the `nint` offset cast and the snapshot comment exactly as they are. The property stays read-only with no setter.

The first test is simply that the project compiles against the current Entities assembly. At runtime, a check should confirm that the type initializer resolves `NativeFieldInfoPtr_getCanFly` to a non-zero pointer. It should also confirm that `Il2CppClassPointerStore<ComponentLookup<CanFly>>.NativeClassPtr` is non-zero, so the box succeeds. Finally, reading `getCanFly` on a live job instance should return a wrapper without throwing, and reading it again after the native field changes should show the new value.